When the saved OS setting is restored to the Linux/Windows radio buttons, the local boolean is named `osType`. That name hides the fact that true means Linux, which makes the selection logic easy to misread. The variable should be renamed so its meaning is obvious, with behaviour left exactly as it is.

When the form loads a stored value, the code sets a boolean to the result of a case-sensitive comparison of `val` with "linux". If that boolean is true and `rb_linux` is not already checked, it checks `rb_linux`. Otherwise, when the boolean is false and `rb_windows` is not checked, it checks `rb_windows`. The name `osType` reads like an enum or a string, but the value is really a yes/no for "is Linux". So `!osType` meaning Windows only makes sense after reading the comparison three lines up.

I am renaming it to `isLinux` and making no other change. The conditions, the guards that avoid redundant assignments to `Checked`, and the existing comment about case sensitivity and the Windows fallback all stay the same. I considered rewriting the branches as a plain pair of assignments, but that would change when `Checked` gets set, which could affect any change handlers, so I am not doing it. The variable is local, so nothing else needs updating. Existing behaviour should hold: "linux" selects Linux, and any other value, including "Linux", selects Windows.